Several identifiers in the 3D file explorer are misspelled. There is the `boudingSphere` field and its `CreateBoudingSphere` method on the primitives, and in the tree builder there are `CalcualteBranchLevel` and `CaltulateNodeTypesRating`. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The primitive base class exposes a public field `boudingSphere`, which is filled by `CreateBoudingSphere()` from `pvertices`, and it uses that sphere's center to set `center`. In this file the field is read twice, when a `CameraAnimation` is built for `tempCylTree[0]`: once under `enableCameraAnimation` and once under `levelUpSetCamera`. In both places only `.Radius` is passed on. Because the field is public, renaming it breaks every reader at compile time. That includes both calls here, the ray-picking code that transforms the sphere by `fulltransform`, and the cylinder, cube and quad constructors that call the creation method.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state. The tree builder's private `CalcualteBranchLevel` and `CaltulateNodeTypesRating` are renamed along with their recursive and call sites. Nothing else should change. The compiler finds any reference I miss, though the whole project could still use a search for other uses of these names. There is no real test to write. A successful build and the same camera framing and picking as before are what matter.